Connecting to the login server has test coverage only for a refused connection. Nothing checks what happens when the server accepts the connection and then immediately closes it. That case should surface a "Read failure" tip to the player instead of hanging silently, and a test should prove it.

The existing tests in NetTests cover a refused connection. They call MyGirl.netMgr.Run(0) and then assert that Client.TipText() contains "Connection refused". What is missing is the case where the TCP handshake succeeds and the peer then hangs up. There the failure shows up only when the client tries to read, not at connect time. I want a test that pins down that this path reports "Read failure" through the same tip mechanism. Since no other code changes alongside it, the read-error handling probably already exists and needs coverage rather than a fix.

I use a real TcpListener on loopback with port 0, so the OS picks a free port. I read that port back from LocalEndpoint and point dataMgr.net.loginIP and loginPort at it. After ConnectLogin, I accept the client and close it, then stop the listener. The read error arrives asynchronously, so a single Run(0) might be too early. Client.Until, waiting for a non-null tip, avoids that race. The assertion should check only for the "Read failure" substring, not the full message.